The folder tree control, CO_FolderTreeView, is hard to read and maintain. Its private fields and parameters have meaningless numbered names like treeNode_0, treeNode_1, elementObject_0, folder_AfterSelect_0 and folderProperty_1, so you cannot tell which node is being dragged and which is the drop target. Give them names that say what they hold. Public events and behaviour must stay exactly as they are.

The control keeps its drag-and-drop state in treeNode_1, which is set in trvFolders_ItemDrag to the node being dragged and cleared once DoDragDrop returns. It also keeps treeNode_0, whose Tag is read as the target folder and whose highlight is reset in DragLeave and MouseUp, and elementObject_0, whose ObjectType decides whether documents or folders get copied or moved. The backing delegates for AfterSelect, AfterDelete and AfterDragDrop are folder_AfterSelect_0 and the like. None of these names tells the reader what the field does, and that makes the drag-drop code across the partial class files hard to follow. I'll rename them to draggedNode, dropTargetNode, draggedObject, afterSelect, afterDelete and afterDragDrop. FindAndOpenDocumentFolder's parameter becomes folder.

This is a pure rename. Every read and write has to move together across all the partial class files, and that includes the event add/remove accessors, or the build breaks. I'm leaving imageList_0 and the other numbered names alone for now. A parameter rename can affect callers that pass the argument by name, so I still need to check for those. There is no behaviour to test beyond a clean build. A quick drag-copy, drag-move, keyboard selection and delete in the tree should confirm that the events still fire.